In the time-set dialog, choosing a calendar time format writes it to the shared settings straight away. It gets written even when the user then cancels, so Cancel does not discard the choice. Only a confirmed choice should be kept.

At present the handler at the bottom of FrmTimeSet works out a byte `val` from the selected option. It assigns that value to appConfig.MyData.CalendarTimeFormat right away. appConfig is a static shared object, so any other code reading CalendarTimeFormat probably sees the new format even if the dialog closes with Cancel. BtnOK_Click only sets DialogResult and closes.

I will keep the pending choice in a private byte field, mTimeFormat, and have the selection handler write only to that field. BtnOK_Click then copies it into appConfig.MyData.CalendarTimeFormat before setting DialogResult.OK. I also considered letting the caller read a property when the result is OK. I prefer committing inside OK, because callers are left unchanged. One edge case needs a look: if OK can be pressed before the handler ever runs, mTimeFormat is still 0. It should probably be seeded from the current setting when the form loads. A test should check that Cancel leaves CalendarTimeFormat unchanged and that OK stores the chosen value.